The mission screen's "Play N matches" objective shows one more match remaining than the player actually needs. For example, with a target of 15 and 10 matches already played, it says 6 are left when the real number is 5. Once the target is reached, it still asks for 1 more match instead of showing 0. This off-by-one happens in every mission level that has a match-count objective, with targets from 15 up to 150. It confuses players and makes missions look unfinished after they are done. The remaining count should equal the target minus the matches played.

In `MissionList`, each mission case fills three objective labels. The second label reads "PLAY", then a number, then "MATCHES", all through `LanguageDictionary.stringList`. The number is computed as target minus (`Game.matches` minus 1). The eight affected cases use targets of 15, 35, 55, 75, 100, 110, 130 and 150. Because of the subtracted one, the displayed value is always the true remaining count plus one. The comments next to each line record this behaviour, for example "with matches 10 it shows 6" and "with matches 75 it shows 1".

The cause is the extra `- 1` applied to `Game.matches`. It was probably meant to correct for when the counter is incremented, but the outcome is that a player who has met the target still sees "Play 1 matches". The remaining count is target minus matches played, so I will simply subtract `Game.matches` from the target. I'm not adding a helper or clamping with Math.Max, because the other objectives in these blocks are written inline, and keeping this one inline keeps the cases consistent. I also want to keep the change small. Clamping would alter behaviour past the target, which is a separate question. I'll note it for later instead of deciding it here.

Edge cases: exactly at the target, the new expression shows 0, which is the point of the change. Beyond the target, it goes negative, for example -5 for target 150 with 155 matches. The old formula also went negative once matches were more than one past the target, so this is not new. Whether a mission stays on screen after its match objective passes depends on the completion checks further down each case. Those checks are not touched here. Before trusting the new display, I still need to look at how they compare `Game.matches` to the target. If a check requires more than the target, the label would read 0 while the objective is still incomplete, and that would be inconsistent.

The comments must be updated alongside the code, since they give concrete worked examples. Each one moves down by one. For the first mission, 1 match shows 14 and 10 matches shows 5. Then 20 against 35 shows 15, 50 against 55 shows 5, 75 against 75 shows 0, 40 against 100 shows 60, 100 against 110 shows 10, 130 against 130 shows 0, and 100 against 150 shows 50. All the other objective lines (survive seconds, balls, balls combo) and the label colour resets stay exactly as they are.

I also need to find every mission case that builds the "PLAY … MATCHES" text, so that none keeps the old formula. A mixed set would show inconsistent counts between levels. Those eight cases appear to be all of them, but I'll search for other uses of `Game.matches-1` elsewhere before finishing.

A test should set `Game.matches` and the mission index, trigger the label refresh, and check the second objective's text. It should cover a value below the target, one exactly at the target (expecting 0), and ideally one matching a comment example, such as 10 matches on the 15-target mission giving 5. Because the text goes through `LanguageDictionary`, the test should either stub the dictionary entries or check only the number between the "PLAY" and "MATCHES" tokens.